The servidor controller, and the sibling controllers for email, arquivos and banco de dados, wrap every use of clientResponse and defaultService in parentheses, as in (clientResponse).setMessage(...) or (defaultService).Criar(). The parentheses do nothing, but they make these short handlers read as if a cast or some special grouping were involved. That slows review and invites copy-paste of the odd form. I want the handlers written as ordinary member access, with the login check, the key-name check, the update order and every message left exactly as they behave today.

Each action in this controller follows the same shape. It checks userSession.isLogged on the model's token and, on failure, marks clientResponse with setErrorResponsePlain and the message "Essa operação necessita de login!". It then rejects a KeyName that is null or trims to length zero with "Nome da chave não informado!". It hands the model to defaultService through setServidorModel and calls Criar, Inativar or ListarTodos. Listar skips the key check. The update action calls Inativar first, assigns the result to clientResponse, returns it if isErrorMessage is true, and only then calls Criar. Every one of these calls is written with the receiver in parentheses.

In C#, a parenthesized simple name used as the target of member access evaluates to the same variable. So (clientResponse).setMessage(...) and clientResponse.setMessage(...) compile to the same call. Nothing here can be read as a cast, because no expression follows the closing parenthesis other than the member access. The parentheses are noise and nothing more. The need is purely readability, and the fix is to drop them everywhere the pattern appears.

I could pull the repeated login and key-name blocks into a shared helper, since the same lines recur in every action and across controllers. That is a bigger change, though, and it touches control flow: early returns and which response object is mutated. It deserves its own review. For now I keep the structure identical and only change the syntax, so that the result is obviously behavior-preserving. I leave the doubled parentheses in the KeyName conditions alone. They group a comparison inside a boolean expression rather than wrap a receiver, and the request is about the receiver form.

There are few edge cases, but I want to keep some things in mind while editing. The short-circuit in the KeyName test has to stay. Because || stops early, Trim is only reached for a non-null key, and a null key must still get the key-name message rather than throw. The update path must keep assigning Inativar's result back to clientResponse before testing isErrorMessage. If Criar fails, the old entry is left inactive, and I am not changing that here. I also must not reorder setServidorModel relative to the service calls, since the service probably acts on the model set just before.

The same pattern exists in EmailController, ArquivosController and BancoDadosController, and the cleanup should go through those too so the controllers stay consistent. Probably other controllers in the project use the form as well; I need to search for "(clientResponse)." and "(defaultService)." across the project rather than assume these are the only ones. The comments around the update and remove paths still describe the behavior accurately and can stay as they are.

For tests, since nothing should change, the useful ones pin down the existing contract. An unauthenticated call to any action returns the login message, even with an empty key. A null key and a whitespace-only key both return the key-name message without reaching the service. On update, an error from Inativar is returned as-is and Criar is never called. A successful Inativar leads to Criar's response being returned. Remove returns Inativar's response, and Listar returns ListarTodos without a key check. If these pass before and after, the edit is confirmed as purely cosmetic.